The controlled-placement code in NfpPlacementCoreV2 spreads one pass's state over several partial classes, ControlledPlacementPassState and NfpClusterReflowEvaluation among them. Each uses its own name for the same cache-key and ranking helpers. Bring them under one shared placement context with consistent helper names, without changing placement behaviour.

The cluster reflow budget check, with WithinClusterBudget, IsInvalid and the global exact validity lookup, lives in a partial class named NfpClusterReflowEvaluation. The frontier continuation lives in ControlledPlacementPassState. Both read the same run variables: summary, groups and the exact caches. A ControlledPlacementContext partial now holds the shared fields (summary, groups, cache, baseGlobalExactCache and so on), so I rename the cluster class to that context too. Otherwise the cluster partial would fall apart from the fields it uses.

The helper names have to move as well. DirectionalExactKey becomes BoundsKey. ClusterGlobalExactKey becomes BuildPlacementCacheKey, which the base placement path now also uses instead of ComputeExactKernelInputSignature. That way cluster and base global caches key on placement, bounds and neighbours the same way. The main risk is a key-format mismatch that quietly drops cache hits or merges distinct entries. BoundsKey and BuildPlacementCacheKey need a look to confirm they produce the same keys as the old helpers. A test should pin that identical layouts give the same ClusterGlobalExactCacheHits and ClusterDuplicateChecksSkipped counts and the same placements as before.